When the battle log copies the dropped-troop entries of a report into macros, it forces each troop's level through a conversion to int. The macro should take the level exactly as the report stores it, with the order still type, number, level. That keeps the two types aligned and avoids a needless or mismatched conversion.

Right now `BattleLogManager` sizes `dropedTroopInfoPara` from `report.dropedTroopInfo.Count`. For each entry it builds a `DropedTroopInfoMacro` from `type`, `number` and `(int)lv`, and the comment says the level is widened to int for the macro. That cast makes sense only while the macro's level parameter is an int. The macro should take the report's level type directly, so the conversion is probably redundant now. If the parameter type no longer matches int, the cast could even be wrong. I'll drop the cast and pass `lv` as it is. I'll also shorten the comment so it only records the argument order, since keeping the cast would go against the types I want aligned.

Other code may need matching changes. Elsewhere, the hero summon code is getting an explicit cast to `Message.RecordHeroInfoMacro`. So this is probably part of a wider macro type adjustment, and any other place that builds `DropedTroopInfoMacro` with a cast level still needs a look. A test should build a report with several dropped troops and check that each macro keeps the type, number and level in the right positions. It should include a level at the high end of the report's range, to show that no value changes on the way through.